The pixel-snapping physics keeps adding the whole remaining offset to the rigidbody's velocity on every push, so the speed builds up and the body overshoots its pixel-grid target instead of settling on it. The body should close in on the grid position without ever passing it.

The snapping routine converts the rounded pixel position to units by dividing by pixelsPerUnit. It then calls AddForce with ForceMode.VelocityChange, passing the gap between that target and the current position. VelocityChange adds to whatever velocity the body already has, so each push stacks on the last. The body is pushed both at init and in the step, so after one frame it moves at twice the gap speed, and over frames it shoots past the target. Setting velocity directly would also work, but I want to stay with the AddForce call the code already uses. Subtracting rigidbody.velocity from the requested change makes the resulting velocity equal to the gap, so the body no longer overshoots.

The target keeps position.z, so the z part of the gap is zero. Because the current velocity is subtracted, z velocity is now replaced with zero instead of being kept. That is probably fine for a 2D platformer, but it is worth a look. The comment needs to say that the velocity is replaced. The platformer test should check that after one frame the velocity is half its old value, at 0.03 instead of 0.06, with the position shifted to match. It should then run 100 frames and check that x stays below -2.5 and ends within a small margin of it.